The dra code no longer compiles. Several methods in the SoTN_dra partial class call helpers that nothing in the project defines: func_800F53D4, MenuDrawImg, func_800F548C, ScissorPolyGT4, ScissorPolyG4, MenuDrawRect, MenuDrawSprite and others. Their callers fail too, and so do the dispatch-table entries that refer to them. I want the project to build again. The affected code should be kept for later, not deleted, and it should be clear which missing dependency keeps each piece out. The README should record what is excluded so nobody assumes these menu-drawing routines work.

Right now this file has a run of menu and primitive drawing methods that call into routines with no definition anywhere. The sprite-pool routine that takes A0 as the clip context and A1 to A3 as x, y and width calls func_800F53D4. The fixed 96,96 picture routine goes through MenuDrawImg. The three-strip routine using table index 417 calls func_800F548C(2) for the +13 byte. The 52-byte and 36-byte quad routines clip through ScissorPolyGT4 and ScissorPolyG4. The bar-list routine uses MenuDrawRect, and the two-piece routine with table index 336 uses MenuDrawSprite. Each of these is a hard compile error, so nothing in the assembly builds.

I could write placeholder bodies for the missing helpers. That would build, but the placeholders would run at game time and draw nothing or draw garbage with no warning. I would rather leave these routines out entirely, so that any path that reaches them fails where the dispatcher handles an unknown target. Deleting the methods would also build, but it throws away code that is otherwise usable once the helpers exist. Wrapping each method in `#if false` keeps the text intact. A short trailing comment names the one symbol it is waiting on and points at the README, so re-enabling it later is a matter of adding the helper and removing two lines.

I want one guard per method, even where two excluded methods sit next to each other. Then each can be switched back on by itself when its own dependency lands. The XML doc comment and the `MethodImpl` attribute go inside the guard with the method, so nothing dangles. Every `#if false` needs its matching `#endif` before the next method that stays live. The last one closes just before the signed multiply-by-three-quarters helper, which must stay compiled.

Exclusion cascades, and that is the part that needs care. DrawRelicsMenu here is only a forwarder to RandoPatch.DrawRelicsMenu. That body calls func_800F548C, so the RandoPatch version has to be fenced off as well. After that the forwarder in this file has nothing to call, and its comment should say it needs DrawRelicsMenu. The same chain runs through the other partial-class files: MenuDrawChar needs MenuDrawImg, and MenuDrawInt and MenuDrawTime need MenuDrawChar. MenuDrawStr needs func_800F53D4, and the companion page and MenuSystemDraw need MenuDrawStr. The spell page needs func_800F548C. The cloak preview needs MenuDrawSprite.

The dispatch table maps addresses straight to method groups, so every entry for a method that disappears has to be guarded as well. That covers MainGame, HandleTitle, HandlePlay, HandleNowLoading, UpdateGame, LoadFileSim, DemoGameInit and the rest. I will keep iterating with the compiler until no unresolved name is left. I also need to write the README section the comments point to, listing each excluded routine and its missing dependency.

The main check is that the project builds cleanly with no unresolved identifiers. Beyond that, a test should confirm that the dispatch table has no entries at the excluded addresses, such as 0x800E3988 and 0x800E7AEC. It should also confirm that neighbouring entries that remain, like ClearBackbuffer at 0x800E44EC and VSyncHandler at 0x800E7BB8, still resolve to their methods. What the dispatcher actually does when asked for an excluded address still needs a look, so the test can assert the failure is reported rather than silently ignored. Finally, a grep-style check that every guard names a symbol that really is undefined would keep the README honest as helpers get added.